In a test definition, a UI step of type OPEN_JOURNAL never performs its action. The instruction is only allowed to act once the journal is already open, which cannot happen before it opens it, so the run stalls there. A CLOSE_JOURNAL step has the opposite problem: it is not held back until there is an open journal whose cross it can click. I want a test that waits, then opens the journal and closes it, to run to the end. Opening should land on the devot page the journal selected, and the test lever should report success.

`UiTestInstruction.CanChangeAction` groups OPEN_JOURNAL with SOLVE_PAGE and returns true only when `GetJournal().IsOpened()`. For SOLVE_PAGE that makes sense, since the page is solved inside an open journal. For OPEN_JOURNAL it is backwards: the step exists to click the open button on a closed journal, so that condition never becomes true and the instruction waits forever. CLOSE_JOURNAL, meanwhile, falls through to the other branch, but it needs exactly the guard that OPEN_JOURNAL wrongly has, because it clicks the cross of an open journal.

The smallest fix is to put CLOSE_JOURNAL in that condition in place of OPEN_JOURNAL. SOLVE_PAGE stays as it is. I considered adding a separate check for OPEN_JOURNAL, such as waiting for `IsClosed()`. That would mean a new branch, while the existing "journal is open" guard already states what the close step needs. OPEN_JOURNAL now goes to the else branch, and I still need to look at that branch to confirm it lets the step act while the journal is closed. Between the two steps the journal passes through an animating state where it is neither opened nor closed. The close step has to wait that out, and the open guard gives it that wait.

The test should build a definition with an OPEN_JOURNAL step for DEVOTS followed by a CLOSE_JOURNAL step, and run it after a wait. It should give the devot language runes 0 and 1 and reveal page 0, then step frames for up to 600 iterations. Because the animations don't run on their own in the test, the test has to fire their end events itself. Once, when the journal first opens, it calls `EndAddRuneAnimation` on each key, and on each frame it calls `EndAnimation` whenever the journal is mid-transition. It should pin down that the journal did open, on language DEVOTS and page 0. It should also check that the journal ends closed, that the log contains "Test Lever Success in", and that no exception was raised.